The Game136 total-win provider does not compile. It calls ShowTotalWin through TotalWinController, as if that were static or an inherited member, instead of through the controller instance the provider holds. It also carries stale using directives for namespaces it no longer needs. The provider should update the footer total win through its own controller and build cleanly alongside the other game-specific providers.

The Game136 provider shows the footer total with ShowTotalWin, passing a 600 duration. It does this in two places: once with the free-spins total when there is no collapse spec, and once with current.TotalWin unless we are mid free spins past "started". Both calls go through the TotalWinController type name. The sibling providers are moving in the same way. They call a _totalWinController field rather than the type, and Game141 stops calling _totalWinView directly. So the controller is meant to be reached as an instance owned by each provider. Here that instance is probably _totalWinController, and I still need to confirm the field exists in this class with that name. I will switch both calls to the instance. The arguments and the free-spins/"started" guard stay as they are, so what gets displayed and when does not change.

I will also drop the unused usings for GameStateMachineComponent, ReelEngine.Common and Source_Code.GameComponents.Game135. The Game135 one looks like a cross-game dependency this provider should not have. A check should confirm that a normal win and a free-spins win without collapse still push the expected totals to the footer.